The RobotCmdType goo wrapper is an empty shell. Its constructors ignore the command they are given, Value always returns null, Duplicate and ToString return null, and CastFrom and CastTo claim success without doing anything. RobotCmd values therefore cannot flow through Grasshopper wires or scripts. It should hold, copy, display and cast its command like the other goo types.

Right now every member of RobotCmdType is a stub. Neither constructor stores anything, the Value getter returns null and its setter discards the input, and Duplicate, ToString and ScriptVariable all return null. CastFrom and CastTo return true unconditionally, so Grasshopper thinks a conversion worked when nothing was assigned. I need to back everything with m_value. The constructors and setter write to it, and the getter and ScriptVariable return it. The copy constructor takes ct.Value.

For Duplicate I use m_value?.DeepCopy() rather than sharing the reference, because downstream components could mutate the command, and the null-conditional covers an empty wrapper. The sibling Robot6DType gets a plain new Robot6DType(this) instead. ToString prints "null" for an empty wrapper and otherwise the command's own text. CastFrom accepts only a RobotCmd and defers everything else to base. CastTo also defers to base instead of lying. Tests should check that Value survives construction and copy, that Duplicate yields an independent object, that ToString handles null, and that CastFrom rejects unrelated sources.